The audio settings page lists its devices twice when validation runs before the page has ever been shown: a failed OK on another page, then opening the audio page, duplicates every entry in the device combo boxes. Each device should appear once.

PropertySettingsValid already handles the unshown page. When _loaded is false, it calls SetDefaults so the static selections it checks are filled in. But it never sets _loaded. When the page is later shown, OnLoad unconditionally sets _loaded and calls SetDefaults again, which appends the devices to the combo boxes a second time. I could make SetDefaults clear the lists first. That would also reset selections the validation pass made. I'd rather treat _loaded as "defaults have been applied". PropertySettingsValid sets it when it fills the lists, and OnLoad only sets it and calls SetDefaults if it is still false. SetValidationErrorIcons keeps running on every load. Repeated validation passes then fill the lists at most once.

The existing test builds the dialog with the audio page first, so that page is probably the one shown and OnLoad runs early. To reach the bug, I'll pass the alerting page first so the audio page is still unshown when OK fails. Then the test selects the second list item to open the audio page, asserts it is visible, and checks that comboBoxOutputDevices contains only the speakers, exactly once.